The report form saves and restores its filter and export settings in the current user's registry, but every read and write opens the BelteTix key and never closes it. Over many loads and saves this leaks registry handles. There is also a crash: saving a lookup, search lookup or checked combo box whose value is empty throws, so the user's other settings may not be saved. Settings should persist as they do now. Registry keys should be released after each access. An empty selection should be saved as the same default the form writes on first use.

Right now every place in LoadRegedit and the matching save method calls Registry.CurrentUser.OpenSubKey("Software\\BelteTix") inline. Reads use it plain, writes pass true for writable, and then it chains GetValue or SetValue straight onto the returned key. The field initializer for regRootDegerler does the same to get GetValueNames. None of those RegistryKey objects is disposed, so each call leaves a handle for the finalizer. A form with many controls loads and saves a dozen or more settings at a time, and that adds up across repeated opens of the report screen.

The fix for the leak is to wrap each open in a using block. Writing a using around every one of the two dozen inline calls would make already long lines worse. So I'll add three small static helpers: one for value names, one to read a single value and one to write a value. Each opens the key, does its one operation and disposes the key. Every call site becomes a one-line swap and keeps its existing key-building and conversion logic, including the Trim, the Convert.ToInt32 and the "System.Object" check on the bar item. Keeping one cached writable key open for the life of the form would also work, but then I'd have to tie disposal to the form's lifetime, and these accesses are rare enough that opening per call is fine.

I'm keeping the existing behaviour when the key itself is missing. The summary comment says OpenSubKey returns null and construction throws. The helpers will still dereference the key inside the using, so a missing key still fails the same way, and I won't quietly change that contract here.

The second problem is in the save path. The LookUpEdit, SearchLookUpEdit and CheckedComboBoxEdit branches pass EditValue directly to SetValue, and a null value makes SetValue throw. The existing comment on the LookUpEdit branch already says so. I'll coalesce those to the defaults LoadRegedit writes on first use: "0" for the lookup and search lookup, and "" for the checked combo box. That way a saved-empty control restores the same way as a never-saved one. The comment on that branch needs to be updated to say null is stored as "0". Its remark about non-string values landing in a different registry value kind is still true, and I'm not changing that. GridLookUpEdit already goes through Convert.ToString, so null becomes an empty string there. BarEditItem already replaces null with "0", so both stay as they are.

Edge cases: when a lookup's EditValue is an integer, it is still stored as a DWORD rather than a string. On load it comes back through ToString().Trim(), so the round trip is unchanged. The RadioGroup first-use default still writes SelectedIndex as an int while the save path writes a string, and I'm leaving that alone. A stored empty string for the checked combo box restores as an empty checked list, which matches the first-use default.

For tests, I want a load followed by a save that leaves no extra open registry handles; checking the process handle count before and after a loop of many iterations should show it staying flat. A save with a null LookUpEdit or SearchLookUpEdit value should not throw and should store "0". A null CheckedComboBoxEdit value should store "". Reloading after each of those should restore the controls to their first-use defaults. A round trip of non-null values for each control type should restore them exactly as before.